The evaluation, license and about windows each ask for the resource location and for product details (icon, name, version, license manager) under different, mismatched names. Align them on one shared set of names so the views build and load their resources and product information the same way.

Today the evaluation view's InitializeComponent asks DefaultPaths.GetResourceName for the resource manager's base path. In OnLoad it reads the icon through GetProductIcon and the license manager through GetLicenseManager. The license view uses GetResourceBaseName, GetIcon and GetName. The about view uses GetPartnerInfo, GetLicense and GetProductVersion. DefaultPaths only offers GetResourcePath, which returns the assembly name as the resource prefix. So each view drifts on its own names.

I am moving the call sites onto the shared names: GetResourcePath, GetContext for the icon, GetProductName, and GetSettings for the license manager. I am not adding aliases, because they would keep several spellings alive. GetContext can still hand back an Icon, an Image or null, and the existing type checks cover each case. A null from GetSettings still skips the days logic. The license view and about view change alongside this view. The new Localizer also reads through GetResourcePath, using AboutView's resources.

A test should load each view with an Icon, an Image, and no icon. It should also confirm that the resource manager resolves with the assembly-name prefix.